The viewer's control binders, which copy values between the page controls (text boxes, lists, check box lists, file uploads) and the form model, no longer match the field API they call. The viewer project therefore does not build, and forms cannot be shown or saved. The binders should work against the field API as it is now, with no behaviour change for users: text, list selections and uploaded files should still reach the model and come back from it as before. An uploaded file's content should be stored in the form the model now expects for binary values.

Each binder in this file reads and writes its value through `Field`. For text boxes that is `GetStringValue` and `SetStringValue`. For the single-select and multi-select lists it is `IsEmpty`, `GetSelectedOptions` and `ClearValue`. The upload binder calls `SetStringValue` for the file name and `SetBinary` for the raw bytes. Most of these calls pass a trailing `null` as a second argument. A few already use the one-argument form, such as `GetSelectedOptions(model)` in two of the list binders. So the API has a model-only signature, and the extra `null` is probably a leftover parameter that no longer exists. The file also carries a using-alias that maps `Field` to `eDocument.Controls.Field`. Inside the binders, `Field` most likely names the binder's own field member, which wins over the alias anyway. The alias only adds confusion about which `Field` is meant, so I drop it rather than keep it around.

For the calls, I make every use the model-only form so the binders are consistent. I could add overloads on the field side that accept and ignore the extra argument, but that would keep a meaningless parameter alive across the API. Fixing the callers in one place is smaller and clearer. For the upload, I replace `SetBinary` with `SetBinaryAsBase64`, passing `Convert.ToBase64String(Control.FileBytes)`. Probably the model now keeps binary values as base64 text, and this entry point is the one the field type offers. I need to check that `System` is imported so `Convert` resolves. I also want to confirm that nothing reads the value back expecting raw bytes.

Edge cases stay as they are. The upload binder still returns early when `Control.FileBytes.Length == 0`, so an empty post does not overwrite an existing file. The list binders still skip when there are no items, and skip when `IsEmpty` says the model has no value. Only after that do they index `[0]` into the selected options, so the indexing stays guarded. `ToModel` in the list binders still clears the value before checking for items. An empty list therefore still ends up with a cleared value, and I keep that order.

Other parts of the project are being touched alongside this, including the payment integration that the viewer context now imports. The whole viewer needs to build together, so I check that nothing else here still uses the removed two-argument forms. Tests should pin down the round trips. A text box value should survive `ToModel` then `FromModel`. A single-select should restore its first selected option, and a multi-select should restore all of its options. An upload should store the file name, and its binary value should equal the base64 of the posted bytes. An empty upload should leave the model untouched.